The statistics formatting code is awkward to read. In the byte formatter, the local that holds the result is called `rateText`, so it looks as if it is describing a rate rather than a byte count. The history pruning code calls its 1970 reference date `test`. Several small helpers store a string in a throwaway local only to return it on the next line. Please clean this up so the names say what the values are and the helpers read directly. The displayed output must stay exactly the same, because users rely on these statistics looking as they do now.

The byte formatter `GetFormatedBytes` starts from the zero-bytes message. It then picks one of four branches by comparing `bytes` against `cKiloByte`, `cMegaByte` and `cGigaByte`, and builds either the raw count with the bytes label or a rounded value with the matching unit label. The accumulator is named `rateText`, probably copied from the rate formatter next to it, and that makes a reader think it is handling byte rates. I'll rename it to `bytesText`. Every branch and the return value change together, and the thresholds and labels stay exactly as they are. The history pruning code names its `new DateTime(1970, 1, 1)` value `test`, even though the comments call it an epoch. I'll rename it to `epoch`. The local `DateTime.Now` subtraction stays the same, so the week cut-off and the month cut-off still follow local clock time.

The time formatter and `FormatStatisticsString` each assign the result to a local `s` and then return it. I'll return the expression directly. I also considered adding interpolation or a format string to the time formatter, but that could shift padding or culture behaviour. In the time formatter, days are folded into hours and printed with "00", which pads to at least two digits and lets the value grow past two digits, so "25:00:00" still shows up instead of wrapping at 24. `FormatStatisticsString` keeps `Math.Round(bytes / div, decimals)` with a plain `ToString()`, so the decimal separator still comes from the current culture. Keeping the same expressions is the surest way to leave the output unchanged.

The same cleanup runs through nearby code. In the settings object, the check against tab `4` becomes the `Connection` value of `Enums.SettingTabs`, and the thread that clears `IsRatRecentlyChanged` gets a descriptive name. In the SMS config code, `obj2` becomes `savedConfig` and `num` becomes `status`. I should confirm that `SettingTabs.Connection` really is 4, or the auto-connect warning prompts will stop appearing. None of these renames touches anything public, so no other code has to follow.

Tests should pin down the formatter output at the edges: a value just below `cKiloByte` shows the raw byte count, exact threshold values move to the next unit, and a mid-range value such as 1,500,000 shows as 1.5 with the megabyte label. A duration of 90,000,000 ms should still format as "25:00:00". The week cut-off should still equal seconds since the epoch minus seven days.